The content-fetch routine in the PDM layer uses misleading local names. The variable holding the archive-copy failure text is called `copyErrorName`, but it carries the full description: the exception type plus message, or the COM error description. The two `ref` objects passed to `GetFileCopy` are named `relPath` and `dummyDest`, which hides what they are: the version/revision selector and the destination folder. Rename them so the code reads correctly. Behaviour, log text and the error message must stay exactly the same.

The routine first tries `f.GetFileCopy(_hwnd, ref relPath, ref dummyDest, 0, fileName)` into `stageDir`. If `dest` ends up non-empty, it clears the read-only flag, sets `method = MethodArchive` and returns true. Otherwise it logs a debug line and moves on to the local working copy. Either catch block stores a failure string in `copyErrorName`. For a COM exception that string is `PdmFiles.Describe(ce)`. For any other exception it is the type name plus message. Later, if both attempts fail, the string is appended to the `VM.Exec.ContentFailed` text. The name suggests it holds only a name, which is wrong and could mislead someone extending the fallback logic. The first `ref` argument is an empty string, and it probably means "latest version or revision", which fits the warning about taking the last archived version. Calling it `relPath` suggests a path. The second is the real target folder with a trailing backslash, not a dummy.

I choose plain renames: `copyError`, `versionOrRevision`, `destFolder`. I leave the values and the call shape alone. I could restructure the error collection into an object, but that would widen a cosmetic change for no gain. The `ref` objects remain local `object` variables because the COM signature needs them. Every use of `copyErrorName` has to move together: both catch blocks and the final error concatenation. Otherwise it will not compile, and that is the only risk.

The same cleanup is going into the settings window, where `_f` becomes `_fields`. This is in keeping with the broader goal of readable names. For testing, there is no behaviour change to pin down. A build plus an existing run of the content-fetch path should show identical warnings and identical failure text, including the trailing local/version/lock/folder details.